The schema maintenance code in our data access layer opens a data reader for every existence check (tables, columns, column sizes, the maintenance level row) and never closes any of them. They stay open until garbage collection, or until the connection goes away. A run over many maintenance steps can therefore pile up open cursors on the database. That probably leads to resource errors or conflicts with later commands on the same connection. Each reader should be released as soon as its check is done, including on early returns and when an exception is thrown.

Throughout this class the same pattern repeats. A command's text is set, `_rdr = _cmd.ExecuteReader()` runs a query against the catalog or RMSC_MAINTENANCE, and then one `if (_rdr.Read())` / `if (!_rdr.Read())` or a `try` block decides what to do. Nothing ever calls Close or Dispose on the reader. The `_rdr` field is simply overwritten by the next query. Each overwritten reader keeps its server-side cursor until it is collected. In the column-size checks, the method returns straight out of the `if (!_rdr.Read())`, so the reader there is never touched again. The queries hit User_tab_Columns, so this is probably Oracle, where unclosed readers count against the session's open-cursor limit. A long maintenance run could hit that limit.

The fix I want ties each reader's lifetime to the statement that consumes it. I'll wrap each `ExecuteReader` call as `using (_rdr = _cmd.ExecuteReader())`. The existing `if`, `if/else` or `try` that follows becomes the body of the using. C# accepts an assignment expression as the using resource, so `_rdr` still holds the reader and every `_rdr.Read()` and `_rdr[...]` in those bodies keeps working. The reader is disposed when the body finishes, when it returns early, or when an exception leaves it. That covers the `return` paths in the size checks, and the case at the existence check where only the CREATE sits inside the inner `try`. If the existence query itself throws, there is no reader to dispose, and the failure still propagates to the caller as the comment says.

I prefer this over the alternatives the code suggests. Adding `_rdr.Close()` after each check would miss the early returns and the exception paths. Converting to a local `using var` or a braced block would mean re-indenting large nested regions, and it would change which name the bodies reference. Keeping the field and relying on the one-statement body keeps the edit small and leaves the logic untouched.

The single-statement body is also the main thing to verify. Each using must be followed by exactly the statement that reads the reader. Comments between the using and the `if` are fine. In the first method there is a blank line before the `if`, which is also harmless. Any code after that statement that still reads `_rdr` would now hit a disposed reader, so I need to check every site for later uses of the field outside the wrapped statement, including further down in the methods I'm not editing. Where an `if` has an `else`, the else is part of the same statement and is covered too.

Nesting stays as it is. In the step loop, the outer table-existence reader is still open while the column check inside its `if` opens another one on the same connection. In the maintenance-level setup, the level-table check's body creates the table, and the second query follows only after that statement ends. This already works today. The change only makes the inner readers close promptly, and the outer ones close when their bodies end. The `_cmd` objects are still not disposed, which I'm leaving alone.

For testing, I want to run the full maintenance sequence twice against a schema and confirm the second run completes with no growth in open cursors for the session. It should also still skip existing columns and tables. I also want cases that take the early `return` in the length and precision checks, and a CREATE that fails inside the `try`, to confirm the reader is released on those paths. The stored level should still be written afterwards.